Three small helper behaviours are wrong. GetServiceString ignores the defaultString argument and always throws when neither the config file nor the registry has a value; it should return the default when one is given. The rebuilt connection string keeps the real database name but should point at a deliberately invalid one. DateTime parameters before the SQL minimum are set to a plain null rather than a database null.

GetServiceString looks in the config file first, then HKLM under productRoot\Services. An empty value counts as missing, and it throws an ApplicationException if neither source has one. Its defaultString parameter is never read, and its own doc comment admits this. Callers that pass a fallback probably expect to get it back. I'll return defaultString when it is non-null and keep the throw only when it is null, so callers that pass null keep failing as before. I'll update the summary to match. A test should check three cases: a missing value with a default, a missing value with a null default, and an empty string that counts as missing.

The helper that parses the result of GetConnectionString through GALDALOR.BRIX.Basis.ConnectionString keeps server, credentials and database, then calls ToString. That carries the real database through. I'll set DataBaseName to "Offline_InvalidDB" before rebuilding, so server and credentials stay and the database is deliberately unusable. Whatever consumes that string probably still needs a look.

In the DateTime parameter conversion, dates below SqlDateTime.MinValue set value to null. A null parameter value is probably treated as not supplied rather than as SQL NULL, so DBNull.Value is the right choice. Dates past the maximum still throw OverflowException. A test should check that a date like DateTime.MinValue ends up as DBNull.Value.